Coins that come from a bird delivery's coin package and coins that come from underwater fish rewards are not counted in the run's gathered-coin total. The player sees no change in the run's coin display when collecting them. These coins should add to the run's gathered coins right away and update the currency UI. When the run ends, they should be banked into the player's balance with everything else the run collected.

Today, when DeliveryReward pays out coins, it plays coinCollect, rolls a coinCount from COIN_VALUES and emits the burst. Nothing is added to PlayGlobal.level.coinsGathered. UnderwaterReward's coin branch only bumps Analytics.underWaterCoins by rewardCount. The run's gathered total is what probably gets banked at the end of the run, so both sources never reach it. I want the fix where the amount is actually known, which is right beside the effects in each payout branch. There I add the count to coinsGathered and call the "UI UPDATE CURRENCY" event so the HUD refreshes. Writing straight to the player's saved coins would skip the run total and could credit the same coins twice at banking, so that is out. The existing end-of-run path should then credit these coins like any others.

The test pins the whole flow down. It forces a Coins_10X delivery, taps the bird and triggers the pickup, then checks that coinsGathered lands roughly in the 40–60 range. It then dives, having set breathDistance low, removed one reward entry and reset drop chance at setup so a fish coin reward is likely. It swipes a fish and expects the total to rise by 1 to 4. After the player falls and the MAP dialog opens, the player's coins must equal the starting balance plus exactly what was gathered. That last check catches both a missing credit and a double credit.